After a pop that loads the return address directly from the stack, these routines set the CPSR Thumb bit from bit 0 of R14. R14 is not the value just popped, so the processor state after return can disagree with the actual return target. That can leave execution in ARM state when it should be in Thumb state, or the reverse. The Thumb bit should follow the popped return address.

In the epilogue loop, the pop reads R4–R7 and then a sixth word into a local, lr_9. That value drives JumpCycles and the return dispatch. After the loop, though, WriteCPSR takes bit 5 from ctx.R14 & 1, and nothing in the pop writes R14. So the Thumb bit comes from whatever R14 held earlier, while the return actually goes to lr_9. The interworking bit has to come from the address we are returning to. The local R14 is the wrong source, and resyncing it first would write a register the pop never touches.

lr_9 is declared inside the for(;;) body, so it is out of scope at the WriteCPSR after the loop. I'll hoist the declaration above the loop, change the read into a plain assignment, and use lr_9 & 1u in the CPSR write. I'll also fix the comment so it says "return address" instead of R14. C# definite assignment should hold, because the loop only exits through a break after the read, though the compiler needs to confirm that. The same pattern shows up in sibling routines (lr_11, big, popv_pop, tmp, local_4c) and needs the same edit; any others still need a look. A test should return to an odd address while R14 is even, and assert that bit 5 ends up set, then check the opposite case.